The indicator operations still gate on the old `FeatureEntityType.PERSONAL_ACHIEVEMENT_INDICATOR` value when they call `AccountContext.Service.ValidateFeature`. The rest of the utility services, including support, notes and statuses, now validate against the shared `FeatureType` enum in `Attain.Contract.Enums`. Creating, removing, updating and fetching indicators should be governed by the same account feature switch that enables indicators elsewhere, the `IndicatorsEnabled` setting. That way the indicator feature is turned on or off consistently for an account, and no parallel set of feature identifiers has to be kept in sync.

Four methods in this service begin by calling `AccountContext.Service.ValidateFeature` with `FeatureEntityType.PERSONAL_ACHIEVEMENT_INDICATOR`: `CreateIndicatorItem`, `RemoveIndicatorItem`, `UpdateIndicatorItem`, and the fetch method whose call comes after its permission check. The other utility services are moving to the `FeatureType` enum from `Attain.Contract.Enums`, passed as an `int` cast. For example, notes use `StickyNotesEnabled` and support uses `SiteManagementEnabled`. That points to `ValidateFeature` now taking an integer feature id keyed by `FeatureType`. The old entity-type constant is probably a leftover that no longer lines up with the account's feature flags.

The fix is to add the `Attain.Contract.Enums` using and pass `(int)FeatureType.IndicatorsEnabled` at each of the four call sites. I'm keeping the inline cast rather than adding an overload on `ValidateFeature`, because the sibling services already use the cast. Matching them keeps every call site uniform, and I don't have to change the account service's signature in this file. I'll leave the placement of each check as it is. In the fetch path, the permission check still runs before feature validation. In create, remove and update, validation still comes first.

I still need to confirm that `IndicatorsEnabled` is the right flag and that no other references to `FeatureEntityType.PERSONAL_ACHIEVEMENT_INDICATOR` remain elsewhere. A test should pin two cases. With indicators disabled on the account, each of the four methods fails feature validation before touching the database. With the flag enabled, they proceed to their existing permission and persistence logic.